This patient view model's file imports many namespaces it does not use: the Lookup view models and models, the XML patient models, the patient views, the API call helpers, log4net and two static imports. As the project is reorganised, these stale imports add needless dependencies and can break the build. The file should import only what it uses, with no change in behaviour.

The file in EVVETIA.Win.ViewModels.Patient opens with a long list of using directives. Several seem left over from earlier code: EVVETIA.Win.Views.Patient, EVVETIA.Objects.Models.XMLModel.Patient, EVVETIA.Win.ViewModels.Lookup, EVVETIA.Objects.Models.Lookup, EVVETIA.Objects.ViewModelInterfaces, log4net, the two API helper namespaces, and the static imports of GridViewHeaderCell and EVVETIA.Objects.Constants.Lookup. Other parts of the project are being restructured around it, so these imports probably only tie this file to namespaces it has no need for. I'd rather drop them than keep them around "just in case", because an unused import hides the file's real dependencies.

I have to confirm each one is truly unused before I drop it. The static imports are the easiest to get wrong. Any bare member of Lookup or GridViewHeaderCell in the body would stop resolving. A dropped namespace could also hold extension methods the file calls without naming the namespace. A log4net logger field would fail outright. The other usings, including System.Dynamic, Newtonsoft.Json and System.Security.Policy, stay as they are. The check is that the project still compiles and that the screen behaves exactly as before. No new unit test is needed, since nothing at runtime changes.